The tests for the project registration form do not check what happens after a participant is deleted in a project form that is not the first one opened in the session. With two 设计单位 entered and the first one deleted, the grid, the navigator count and the editors should all move to the remaining unit, and a later edit should be saved into that unit. The file list's delete column should also be checked to show the text 删除. Tests that call the services directly, and only repeat what the UI-driven tests already cover, should be dropped.

The supervision tests already drive the registration form from the main window through Ui.RunProgram. For participants, the only check so far is the count of 勘测单位 rows in the store. Nothing covers deleting a row from a participant grid and then going on to edit. That is where grid, BindingNavigator and detail text boxes can stop agreeing on which row is current. A mismatch would show up as an edit written into the wrong or deleted row, so only an end-to-end test can catch it.

I want the scenario in the second project form of a session, not the first. From FrmMain I click btn修改工程 and close the form it opens, then click btn新建工程 and work in that form, tracked by a simple counter. Binding problems of this kind probably come from state that lives past the first form, such as handlers or bindings attached again. A fresh first form could pass and hide them. In that second form I set tbx工程名称 and go to tab index 3. I add 甲设计院 and 乙设计院 with btn3新增, typing each name into tbx3设计单位名称. I click toolStripButton5, whose name is unclear but which probably moves back to the first record, then btn3删除.

I record three things right after the delete. The first is dgvList3's row count, which should be 1. The second is the text of bn3's CountItem, and I assert only that it ends with " 1" because the navigator's format string may add a prefix. The third is the text in tbx3设计单位名称, which should be 乙设计院. Then I type 钱九 into tbx3法定代表人 and click btn保存. I expect exactly one message, 保存成功！, and the store should hold a single 设计单位 row with 乙设计院 and 钱九. That last check is the one that matters most. A form can look right on screen and still push the edit into a stale row.

In the file upload test I also want to pin the delete link. Before the cell click that deletes the file, I read the FormattedValue of the 删除 cell in the first row and assert it equals 删除. That makes sure the column actually shows a clickable label and not an empty or default value. Since the read happens before the click, it does not change the counts that test already asserts.

Two tests here call SupervisionService directly with hand-built datasets. One covers SaveSupervision with added, changed and deleted participant rows. The other covers LoadDocumentsByConditions with its condition handling. Similar direct-service tests go in the enforcement and counter areas too. They exercise the server stub rather than the program, and the UI tests now reach the same save paths through the real forms, so I am removing them. Neither uses a helper that would be left unused in this file; Register and Ui.StartServer stay in use.

Because of other test changes, RunProgram now takes an optional officer that defaults to 1. My new test relies on that default to log in as the administrator, so it needs no argument. The test should fail if the editors keep showing 甲设计院 after the delete, if the navigator count stays at 2, or if the edit ends up anywhere other than the surviving 乙设计院 row.